Writing an enum point from the profile menu doesn't work today. For example, nciHvacMode, which the device holds as a region 6 integer, is set to (3,HVAC_COOL), and the device never reads back that state. Numeric points already encode correctly. Enum writes should behave the same way: the device should receive the state's number in the region's own encoding, so a read-back returns the chosen state.

In both write paths (WritePointValue and the second one further down), the value's own type is cast to ITypeEx. Only when the new value is numeric is that type swapped for the region's type from BuildTypeEx(RegionIndex) and the value rebuilt from its PresentationValue. After that, the value is BER-serialized with whichever iType is left. An IEnumValue therefore goes out serialized through its own enum type. ReadPointValue decodes with the region's type, so what is written does not match what the device expects. A region 6 integer probably gets enum-typed BER instead of the plain number. I could special-case enum serialization inside the type. The simpler fix is to reuse the numeric idea: add an else-if branch for IEnumValue that takes the region's type and builds the value from ToNumeric(). The encoded number is then the state's number, and reading decodes it back the same way.

Both methods need the same branch, because either can carry the write. Regions 2 and 4 still drop the BER and send a state byte, and I'm not touching that part. I'm assuming ToNumeric returns the state number. The test should pick (3,HVAC_COOL) on nciHvacMode with the write menu, wait for the point's value to read back as "(3,HVAC_COOL)", and check that no errors were raised.